The mailbox list form keeps the contents of ml.lib in a field named `str`. Its helpers are called `funList` and `funEdit`, and those names say nothing about what they do. Anyone reading or changing the form has to trace each use to learn that the list holds name/address pairs, or that one method redraws the list box and the other opens the edit dialog. The sibling forms for pages and white/black lists are getting the same cleanup. This form should read just as plainly, with its behaviour left exactly as it is today.

Today the form loads ml.lib through LibFile.Read into `str`, or into an empty list if the read returns null. It then calls `funList`, which clears listBox1 and, for each complete pair, adds "name <email>". The condition `index + 1 < Count` means a trailing unpaired line is never shown. `funEdit(index)` seeds `startName` and `startEmail` from pair `index`, or uses blanks when the index is -1, and shows Form31. If the dialog leaves `newName` empty, the method returns. Otherwise it appends or overwrites the pair, writes ml.lib and redraws. Button2 and button3, and the handler that turns the selected address's domain into `go_page`, all index into `str` by `SelectedIndex * 2` or `* 2 + 1`.

Nothing here is broken. The problem is readability. `str` is a generic placeholder that hides the pairing the doc comment has to explain, and the `fun` prefix carries no meaning. I'm renaming the field to `mailboxes`, `funList` to `ShowMailboxes` and `funEdit` to `EditMailbox`. That matches the other forms in this pass, which get `pages`, `ShowPages` and `SavePages` in one, and `whiteList`, `blackList`, `ShowHosts` and `DeleteHost` in the other. Verb-first names in PascalCase also fit the C# methods around them. I'm deliberately not pulling a shared save-and-refresh helper out of this form, as the page form has. The edit path and button3 each call LibFile.Write followed by a redraw, but adding a helper goes beyond a rename. Keeping this a pure rename makes it easy to review.

All three members are private, so every reference is inside this class: the load handler, `funEdit` itself, button1 to button3, and the handler that builds `go_page`. Form31 reads `startName` and `startEmail` from its owner, and neither of those is renamed, so it needs no change. The designer wires event handlers such as `button1_Click` and `Form3_Load`, and those names stay too. I should still search the project for any leftover `funList` or `funEdit` references in the partial designer file. I expect none.

The behaviour to preserve is every index expression and every guard exactly as it stands. That covers the pair stride of two, the odd-count cutoff, the -1 sentinel for a new entry, the empty-name cancel check, the `SelectedIndex < 0` early returns, and the `?? new List<string>()` fallback. The text format "name <email>" and the write to ml.lib after each edit or delete must not change either.

A test should build the list from a file with an odd number of lines and check that only the complete pairs appear. It should add and then edit an entry and confirm that ml.lib holds the new pair at the right position. It should delete the middle entry and check that the pairs after it shift up correctly. Finally, it should select an address with an '@' and confirm that `go_page` is built from the part after it. A compile-only check will catch any missed reference, but these behaviour checks guard against an index expression being mangled during the edit.